The terrain edge renderer builds its per-edge random generator with its own copy of the seed-mixing arithmetic, which the hill terrain renderer's boundary randomness probably also does. I want one shared way of seeding boundary randomness, so the two cannot drift apart and edges keep their look.

Today the edge renderer puts the edge's two cells in order, so an edge stored either way round gives the same result. It then mixes the map seed, a fixed salt of 18911 and both cells' Q and R through multiply-by-397 and XOR steps inside an unchecked block, and returns a new Random. HillTerrainRenderer already has a private CreateBoundaryRandom that takes two coordinates, a map seed and probably a salt. Keeping two hand-written copies of this hashing invites silent divergence, so I'll make that helper internal and call it from the edge renderer with low, high, mapSeed and 18911, not keep my own copy.

The ordering of low and high stays here, so orientation stays independent of storage order no matter what the helper does. I still need to check that the helper's mixing and constants match the ones I'm dropping; if they don't, every edge's random layout changes for existing maps. A test should pin down that swapping A and B yields the same sequence and that a known seed and edge give a stable first value.